Subclasses of ContainerControl have to pair SuspendLayout and ResumeLayout by hand around batches of child changes. An early return or an exception can leave the layout suspended for good. I want a scoped way to suspend the layout that resumes it reliably, with an option to lay out afterwards.

ContainerControl keeps a _layoutSuspendCount. OnLayoutChanged does nothing while that count is above zero, and ResumeLayout, which takes a performLayout flag, probably lowers the count and re-renders. Derived controls that batch changes must call SuspendLayout and then ResumeLayout on every path. A missed resume on an early return or an exception leaves the layout frozen. Wrapping each call site in try/finally works but is verbose and easy to get wrong. A protected method that suspends and returns an IDisposable lets callers write a using block instead.

The disposable is a small private sealed class. It holds the owner and the performLayout flag, and calls ResumeLayout(_performLayout) on dispose. It then clears the owner so that a second Dispose does not resume twice and unbalance the count. Nested scopes should still balance because the count itself nests. Tests should pin three things. Disposing the scope resumes the layout. Disposing twice resumes only once. With performLayout set, a change made inside the scope is rendered on exit.